When a replay is started, the fight match screen opens and runs its normal matching flow, as if the player were joining a live room or normal match. For a replay it should skip matching and go straight to the fight loading, so the replay starts cleanly.

Right now this path clones the qualifying-round characters with CloneQualifyingRoundMatchCharacter. In that callback it clones the fight-match characters with CloneFightMatchCharacter. Only after both have called back does it fire FightMatchCharacterEvent.Trigger with OpenFightMatchCharacter. The event carries nothing that marks the open as a replay. So the match screen can't tell this case apart from an ordinary open, and it probably starts room or normal-match matching.

I'll pass record: true on this one Trigger call and leave the clone order alone. Adding a separate event type would make every listener of OpenFightMatchCharacter handle a second case. A named optional argument keeps other callers as they are, provided it defaults to false. I still need to check that Trigger takes that parameter, that it is carried in the event, and that the match screen reads it to skip matching and go to fight loading. The comment above the call gets updated to say this. A test should show that a replay open reaches fight loading with no matching request, and that a normal open still matches.